The NUC interval setters take a FocusCalculationMethod enum value and cast it to an int before sending it to the camera. Callers have to pass an unrelated enum just to set a number of seconds between shutter NUC calibrations. Both the sync and async setters should accept a plain integer interval.

Right now SetNucInterval and SetNucIntervalAsync take a FocusCalculationMethod, cast it with (int), and pass the result to calibrationACS.SetNucInterval. That native setter already takes an int, and the value it expects is a time in seconds. So the enum parameter is a wrong type in the public signature, and the doc comment just describes the cast. I'm changing both parameters to int, dropping the casts, and rewriting the summary to say what the value means. I'm not adding validation or clamping, because the native layer probably owns the valid range. That still needs a look.

The async variant still wraps the call through TaskWrapper.CreateTask<int> and returns a plain Task. I'm removing the comment about the dropped int result. Any callers that pass FocusCalculationMethod will break at compile time, so I need to find them and update them. A test should set an interval with an integer through both the sync and async paths and check that neither one throws.